The backing field for the button's Selected property is named as if it tracked whether the button is enabled, but it actually holds selection state. That misleads anyone reading the rendering code. The field's name should match its documented meaning, with no change in behaviour.

The private bool m_ButtonEnabled is documented as "whether the button is selected." It backs the public Selected property, and the drawing code checks it to decide whether to fill the highlight background from the ButtonSelectedHighlight color of the professional renderer's color table. Nothing about "enabled" is involved, so a reader could easily confuse it with the control's enabled state. Renaming it to m_ButtonSelected, padded to keep the column alignment of the declarations, removes that confusion.

The field is private, so the rename only affects this class: the declaration, both accessors of Selected, and the check in the paint path. The public Selected property keeps its name and behaviour. No other file should need changes, though a quick search for the old name is worth doing. Because this is a pure rename, a test only needs to confirm that setting Selected still switches the highlighted rendering on and off.